Two methods in the gateway screen store the filenames returned by FileRepository.Instance.GetFilenamesAsync in a pointless second variable. This makes the code harder to read. Tidy these spots so each result is held in one clearly named variable, with behaviour unchanged.

In UpdateLocalBackupUIStatus, the result of GetFilenamesAsync goes into filenames, which is then copied into localBackupFilenames. Only the copy is used afterwards, for the null check and the Any() check. The same pattern appears in the later block that gets the gateway via RetrieveDevice. There, filenames is copied into filenames1 just to call FirstOrDefault. Both copies are plain reference assignments with no conversion or side effect, so they only add noise, and names like filenames1 hide what the value means.

I'll assign the awaited result straight to localBackupFilenames in the first method and call FirstOrDefault on filenames directly in the second. I'll leave the rest alone: the null guard on localBackupFilenames and the filename null check stay as they are. The second block still calls FirstOrDefault on filenames without a null check, exactly as it did through the copy, so that behaviour does not change. Since this only removes redundant copies, nothing else needs to change, and existing tests should pass unchanged.